Resolving a component through Autofac currently looks up every registered IResolveReactor and asks which ones react to that component type. When a reactor has dependencies of its own, creating them triggers the same lookup again, which is circular. Resolving the reactor list should not re-enter itself.

Right now GetReactors always resolves IEnumerable<IResolveReactor> from the context and filters it with ReactsTo(componentType). Building that enumerable constructs the reactors, and constructing a reactor resolves its dependencies. Those dependencies then pass through the resolve hook, which calls GetReactors again and asks for the same list while it is still being built. That is circular. The new CAD reactors scoped by lifetime tag (ICadReactor<TLifetimeTag>, IViewReactor<TLifetimeTag>) probably make this more likely, because they carry real dependencies.

I'll add a [ThreadStatic] flag that is set while the list is being resolved. Any nested call on that thread returns an empty array, so reactors' dependencies are simply not observed. I use a thread-static flag rather than a plain static field so that resolves running on other threads are unaffected. The flag is reset in a finally block so an exception doesn't leave it stuck. A test should check that a reactor with its own dependencies resolves without recursion. It should also check that the dependencies are not reported to reactors, while later top-level resolves still are.